The test harness's "screen" dump leaves out some of what is on screen. The Help panel's text does not appear when the paused Help menu opens, the demo pilot's "DEMO" cockpit label is missing, and so is gamepad rumble. Tests cannot check that help text shows up, that the demo label blinks, or what the rumble motors do. The dump should cover all of these.

In the pause-menu test I currently only check that activating 'pausedHelp' switches to HelpMode. I can't tell whether the help panel actually shows text, because its lines don't reach the screen output. In the demo-pilot section I check the droid name in CockpitTextLevel, but the DEMO label that should blink never comes up. Once the screen dump prints panel lines such as "HelpPanelLine0: Help" right after the mode switch, I can pin that exact sequence. I'll do the same for CockpitTextDemoDroid.

A blink can't be proven by one snapshot. So I sample eight times, 0.25 s apart, and require that the label appears in at least one sample and is missing from at least one. That holds for many blink periods the eight samples cover, but not for a period that divides 0.25 s evenly, since every sample then lands on the same phase. It doesn't depend on the exact phase, so the test isn't brittle. The rumble test elsewhere moves from reading motorSpeeds to the printed "Gamepad rumble" line. The title boot asserts that line is absent there. The demo and rescue tests probably need to stay deterministic around these new outputs.